In the ZeBus loopback test, the write callback does not record the exact bytes that pass through it. It goes through an ANSI string and back to ASCII, so binary or non-ASCII payloads come out altered. The read and write recordings should both keep the raw bytes, so comparisons stay trustworthy.

Right now l_OnRead copies len bytes straight from the native buffer with Marshal.Copy into l_Read. l_OnWrite instead calls Marshal.PtrToStringAnsi(buffer, len) and re-encodes the result with Encoding.ASCII.GetBytes. That round trip is lossy. ASCII encoding turns any byte above 0x7F into '?', and ANSI decoding depends on the platform code page, so multibyte sequences can change the byte count. Any test that sends binary frames and checks l_Written against l_Read or against the sent payload would then fail, or pass for the wrong reason.

The two callbacks should do exactly the same thing apart from which Inbox they fill. Rather than copy the Marshal.Copy body into l_OnWrite, I'll make one local function that takes an Inbox and returns the delegate. Both callbacks then share one code path and cannot drift apart again. Each still returns (int)len and passes the handle through unchanged. A useful assertion is that a payload with high bytes, and perhaps an embedded zero, shows up unchanged in both l_Read and l_Written.